The selection panel's keyboard handling is hard to read and review. Each navigation check calls a KeyMap helper with a short, meaningless name, so nobody can tell which key moves the cursor up, down, by five, or to either end, or which one confirms. Some of these same names are also reused for unrelated jobs such as random rolls and byte conversion. I want the key checks to say which key they test, with the menu behaving exactly as it does today, so future edits to navigation are safe.

The key handler in SelectionPanel runs a chain of KeyMap calls on e.KeyCode. bhn is the confirm check, and it runs before the bounds clamping and, per the comment, after Escape. bhf and bhg step selectedIndex by one. bhj and bhk move it by five. bhl jumps to 0 and bhm to 選択数 - 1. Further down, bhh and bhi shift インデックスだよ by five inside the AppSettings.bvj.aet branch. The names carry no meaning. They are also overloaded: bhf also turns an int array into bytes for RemoteApi, and bhg is also the random roll used throughout TrafficSimulation and TrackBoard. A reader can't tell a key test from a dice roll.

I'm giving KeyMap separate, descriptive methods: IsUp, IsDown, IsLeft, IsRight, IsPageUp, IsPageDown, IsHome, IsEnd and IsEnter for keys; Random for rolls; ToBytes and ToInts for the wire data. A pure rename is better than inlining the Keys comparisons at each call site, because the menus and the race screen probably share these tests, and one place should decide, for example, that NumPad8 counts as up.

Every call site has to move together, so RemoteApi, TrafficSimulation, TrackBoard and any other users need updating, including the doc comments that mention the old names. cms keeps its name for now. The main risk is mapping a letter to the wrong key, which would silently swap directions. Tests should check that up and down change the index by one, page keys by five, Home and End jump to the ends, left and right shift by five in the aet branch, and Enter or Space confirm before clamping, with the numpad equivalents accepted where the new tests list them.